The keyboard builder has local names that make it hard to follow. In the resource-reading loop, `read` is the running position in the buffer and `n` is what each `Read` call returned, so the names point the wrong way. In `Row`, the left key edge is plain `x` while the right edge is `x1`, next to `y0`/`y1`. I'd like these names made clear and consistent with the rest of the mod's geometry code, with no change at all to behaviour or output.

Right now `Build` reads the embedded "PortableTerminal.keyboard.png" resource into a byte array, using a loop until the array is full. It throws "Incomplete keyboard resource." if a `Read` returns zero. The loop variable is called `read`, but it is really the offset into `data`, and the count each call returns is called `n`. Someone reading `read += n` has to stop and work out which is which. I'll rename the offset to `offset` and the per-call count to `read`, so the loop reads as "read into data at offset, then advance offset by what was read". The bounds, the zero check and the message stay the same.

In the local function `Row`, each pair of edges is unpacked as `x` and `x1`, while the row's vertical bounds are `y0` and `y1`. The `Quad` helper already takes `x0, y0, x1, y1`. Renaming `x` to `x0` makes the raised-block position, its scale `(x1 - x0) / width * .5f`, and the `Quad` call all line up with that signature. The arithmetic and constants (.852f, .008f, .8561f) stay as they are. I'm not extracting a helper or changing how the raised cube is built. This is purely a clarity pass, and the other files in the mod are getting the same treatment: ambiguous names such as `mesh`, `hit`, `n` and `screen` become descriptive ones.

The main risk with renames inside local functions is capturing or shadowing an outer name. I still need to check that no enclosing `x0` or `offset` already exists in `Build` that the new names would collide with. The compiler will catch a true conflict, but shadowing a captured variable would not always fail. There's nothing new to test. The existing behaviour should be identical: the same keyboard texture loads, and the same key blocks and quads are produced at the same positions and sizes.